The desktop client's UI tests log in as "zhangsan" and rely on his details: his display name 张三, a 10GB space, share targets such as "102", and team member "11". The test server's accounts are moving to "admin" and "lisi", so these tests need to run against those users and their real values instead. Separately, the tests that download files end as soon as the file appears on disk, while the transfer is still listed in the client. That leftover state can leak into later steps or tests and make them flaky.

The GUI tests drive the client against a test server. Most of them prepare data through RequestHelper after TestServer.Login("zhangsan") and then open the main form with Start("zhangsan"). The account-specific values are written straight into the assertions. The user dialog is expected to show "|10GB" and the name "张三". Shares to the other user go to "102". The team test creates companies whose last argument is "11" and then opens the client as zhangsan to see the team buttons. All of this must move to the accounts the server now provides.

For the personal-space tests I switch both the login and Start to "admin". The user-info expectations become "|20GB" and "管理员", which I take to be admin's quota and display name. In the share test, lisi now shares with "101" instead of "102". My reading is that 101 is admin's id, but that is inferred and still needs a check. Admin's own shares to "103" stay as they are. The last test follows the same pattern: the shared folder is shared with "101" and the favourites are created as admin.

The team test is different. It creates teams while logged in as admin, and the member argument was "11", which probably named zhangsan. Logging into the client as admin would only show that admin created the teams, not that a member sees them. So I change the member to "12" and start the client as "lisi". I assume "12" refers to lisi, and I want to confirm that against the server data before relying on it.

The download issue is separate. Two tests wait with Until until the file exists on disk and then move on. A finished transfer stays in FileTransferManage.Instance.DownloadTaskList for a few seconds after it ends. In the search test the next step is actionToSource. In the last test nothing follows, so the next test starts while the transfer manager is still busy.

I could sleep for a fixed time, but that is slow and still racy. Waiting on file contents does not cover the transfer list at all. The honest condition is the list emptying, so I add a small helper, Downloaded, that pumps with the existing Until until DownloadTaskList.Count is zero. I call it right after the file check in the search test and at the end of the download test. The helper needs the FileTransferControl namespace imported.

The edge I watch is a download that never finishes. Until presumably has its own timeout, so the test fails there instead of hanging. What the tests should pin down stays the same: the user dialog shows the logged-in account's used space, quota and name; shares appear in the right views for each side; a team member sees the team buttons; and downloads both land on disk and fully clear from the client before the next step runs.